In the garage, if I pick a colour for the windows and then pick the same colour swatch for the neon, the cart doesn't end up with one window product and one neon product. The cart should keep both picks as separate products, each under its own type.

ColorClicked takes the CarColor that belongs to the clicked swatch, sets its itemType to currentCustomizeType and passes that same object to AddToShopCart. A swatch's colour object probably serves every customize type that shows colours, such as windows, calipers and neon. So choosing it for the neon changes the itemType of the object the cart already holds as the window pick. The window entry then turns into a neon entry or gets replaced by one. The fix is to give each pick its own object. I'm adding a Copy method on CarColor that does a MemberwiseClone, and ColorClicked will copy the colour before it sets itemType.

A shallow clone is enough if itemType and the colour values are plain fields. That still needs checking against CarBodyColor. The test should pick the same ColorItem under the WINDOW tab and then under the NEON tab, and confirm the cart title reads "2 Products" with both the window and neon rows active.